Several utility forms, including the hillshade creator, call map and XML helper routines through the bare names FunctionsMap and FunctionsXml. Those names probably no longer resolve cleanly to the Cartography library's helpers, so the project fails to build or may bind to the wrong routines. These forms should again call the Cartography library's grid defaults, coefficient evaluation, cover computation and datum and unit lookups, with unchanged behaviour.

In the hillshade form, the map is built with bare FunctionsMap calls. SetGridGeoDefault and SetGridMetDefault fill in the grids. EvaluateCoeffFor and EvaluateCoeffInv run inside a Try that shows the exception message. EvaluateCoverMap returning False shows UnableComputeMapBounds and exits before SaveMap. The bare name FunctionsMap is probably now ambiguous, or it resolves to a FunctionsMap that is closer in scope than the Cartography one. The same problem hits FunctionsXml in the maps list, GPX conversion, track generation and contour forms, and FunctionsMap in the maps server and distance/azimuth forms. I will qualify those calls with Cartography at each call site. An Imports alias or a rename of the competing type would also work, but it would reach further than I need. Full qualification leaves no doubt about which helper runs.

CopyDatum and CopyProjectionPreset stay unqualified. I still need to check that they resolve to the intended type and that leaving them alone is deliberate. The flow itself does not change. A coefficient failure still leaves the PNG on disk, and a failed cover still stops before any .okm file is written. Tests should confirm a clean build. They should also check that creating a hillshade produces a map with default grids, both coefficient sets and a cover. The datum and unit lookups in the other forms should still return the expected records.